Each test class in the game's journey tests starts a new game in its own way. The menu tests, shop tests, travel tests and town tests each have a private helper that resets the world, clicks New Game and waits. The waits differ, and only some helpers check that Evans City actually loaded. Component lookups by object name are also duplicated in several files, and some go through a test-host lookup instead of the engine's normal one. I want one shared, consistent way to start a game and to find objects, so the suites behave alike and stay in step. Menu-flow tests should only cover menu flows.

Right now `MenuFlowTests` has a static `NewGame()` that calls `Play.Fresh()` and then `ToMenu()`. It runs "click NewGameButton" and "wait 2", asserts that the loaded level is "EvansCity3D", and returns `Play.Player`. The other suites do almost the same thing in slightly different ways. `TravelTests` and `TownTests` run "wait 5", click, then "wait 3", and neither checks the level. `ShopTests` does the same steps, then clicks SkipButton and asserts the level. So "start a new game" means three subtly different things, and a timing change in the menu would need four edits.

The fix is a single new-game entry point on `Play`, next to `Fresh`, `Run` and `Player`, which every suite already uses. I'm calling it `Play.NewGame()`, and it returns the `MainPlayer` as the old helpers did. `TownTests` threw the player away, and `J5` and the arrow-key travel test only need the side effect, so those callers simply ignore the return value. `ShopTests.InTown` keeps its extra "click SkipButton" on top of the shared call, because skipping the tour is specific to shop scenarios. The shared helper should probably keep the arrival assertion that the menu and shop versions had, so a broken menu fails at setup rather than deep inside a test. I need to confirm that the menu test `J3` still sees what it expects (day 1, cash 2000, loan 2200, trunk 30, two seats, the city and day labels) with the shared timing, since its old wait was shorter.

The duplicated `Find<T>(name)` wrappers in `ShopTests` and `TravelTests` become one `Play.Find<T>`. The raw `Host.Find(...)` calls in `MenuFlowTests` become `GameObject.Find(...)`. That covers the `Label` and `ContinueSprite` helpers and the settings checkbox and slider checks. `Assert.Null`/`NotNull` on window objects in `ShopTests` move to `GameObject.Find` too. Using the engine's own lookup keeps the tests closer to how game code finds objects. I could have kept `Host.Find` and only centralised the generic wrapper, but two ways to do the same lookup is exactly the drift I'm removing. `Host.Show()` is a different tool, a dump of visible text, and stays where `TownTests` uses it.

There is one edge case in the lookups. `GameObject.Find` returning null on a missing object must behave the way the `Assert.Null` checks for "BankWindow" and "MarketWindow" rely on. Chained `GetComponent` calls will throw on a missing object, which is acceptable as a test failure. `ToMenu()` remains a local helper in `MenuFlowTests`, since the settings test still uses it directly.

I'm also dropping `CashSetterCopiesARiseOrAZeroIntoEarnedCash` from this file. It checks a property setter on `MainPlayer`, not a menu flow, and doesn't belong among these journeys. Similarly, `TownTests` loses its seed-searching news-event test. Whether equivalent coverage exists elsewhere for both still needs a look before I rely on it.

For verification, every migrated test should pass unchanged in its assertions. That includes the day-one values in `J3`, the save round-trip in `J4`, the HUD settings exit in `J5`, the death screen in `J20` and the zone exits in `J24`. It also includes the key check in `EverySavedFieldComesBackUnderItsKey`. That shows the shared helper lands every suite in the same state. A failing menu should surface as the helper's level assertion rather than as a confusing null lookup later.